Clicking the report button crashes or silently fails when a report cannot be written, for example because the current folder is read-only. Today any exception from writing the TXT or HTML report escapes the click handler, and the user gets no useful message. When report creation fails, the user should see a message box saying the report could not be created, along with the reason. The existing success message should still appear when both reports are written.

Right now BtnReport_Click calls CreateTxtReport, then CreateHtmlReport, then shows "HTML и TXT отчёты успешно созданы!". Nothing catches an exception in between, so an IO or permission failure in either writer propagates out of the event handler. The user never gets a clear explanation. I'll put all three calls inside one try block and catch Exception, showing "Не удалось создать отчёт: " followed by ex.Message. I want a broad catch here because the failures are varied: access denied, missing directory, and whatever the writers themselves throw. TXT still runs first. If TXT succeeds and HTML fails, the TXT file stays on disk, but the user sees the error rather than the success text. Separately, the registry key opened for DisplayVersion is never disposed, so I'll wrap it in a using block while I'm in this file.

The current test bypasses the handler and invokes the two writer methods through reflection, skipping the MessageBox. That no longer covers the behaviour that matters. The test should click the real handler and capture the message box text. I can do that with a Timer that finds any open form other than Form1, reads Mono's msgbox_text field, and closes the form. The test should check the success text first. Then it should switch the current directory to /proc, which cannot be written to, and assert that the message starts with the failure prefix instead of throwing. The existing checks on the TXT file contents stay as they are.